In the V110 device import, the local list holding a device item's nested items has the same name as the outer collection of device items being iterated. It reads as the wrong collection and probably clashes with the enclosing name. It should get a distinct name, with import behaviour unchanged.

Inside the loop over device items, after `BuildNetworkInterfacesAndPorts`, the code collects the current `deviceItem`'s `Elements.OfType<IDeviceItem>()` into a local called `deviceItems`. If the list is non-empty, it hands it to `CreateAndPlugAccessoryItems` with `tstArticle`, so nested items become accessories of the plugged article rather than slot items. The enclosing method most likely takes or iterates a collection also called `deviceItems`. In C#, reusing that name for a nested local is probably rejected outright, and even where it compiles it makes the accessory call look like it receives the top-level items.

Renaming the local to `subDeviceItems` matches the name the V100 `AutomationMlStructureHelper` uses for the same nested-item walk. It is a pure rename: the `Any()` guard and the call target stay the same. Tests only need to confirm the behaviour holds: nested items are attached as accessories of the plugged article, and nothing is attached when an item has no children.